When fetching translatable properties for a catalog Product, Variation or Node, the method temporarily switches the commerce catalog metadata context to the source language and turns off current-thread-culture use. If loading the properties throws (for example, a bad page link or a lookup failure), those settings are never restored. Later catalog operations then run in the wrong language. The original context settings should always be put back, whether the lookup succeeds or fails.

Right now the method saves `UseCurrentThreadCulture` and `Language` from `CatalogContext.MetaDataContext`, overrides them with false and `sourceLanguage`, and then calls `getProductProperties` or `getNodeProperties` depending on `pageType`. Only after that does it write the saved values back. Any exception in between skips the restore. `Int32.Parse(pageLink)` throws on a malformed link, and the controller calls can probably fail too. The metadata context looks like shared state, so it would likely stay stuck on the source language for whatever runs next on that context. That is a quiet, hard-to-trace side effect.

The fix is to wrap the override and the lookup in try/finally. The two assignments that set the overrides go inside the try, and the restore of both saved values goes in the finally. I keep the capture of the original values outside the try, so the finally always has valid data to write back. Declaring `ret` before the try keeps the return after the block unchanged. An unknown `pageType` still returns null, and the restore now happens on that path as well as on the exception path. Exceptions still propagate to the caller, which is what I want: only the cleanup changes, not the error behaviour. A test should set a known language and culture flag, call the method with a non-numeric `pageLink`, expect the parse exception, and then check that both context values equal what they were before the call.